The pet has no Spine animation names unless someone fills in the idle, move and attack fields in the inspector, so a pet prefab with them empty shows no animation. Give them sensible defaults. Also, hiding the pet when none is equipped should only stop drawing it, not switch off the whole animation object.

Today PetBase leaves _idle, _move and _attack as empty strings unless they are set in the inspector. Any prefab where they were never set has nothing valid to play. I'm giving them defaults that match the rig's naming, "Idle_01", "Run_01" and "Attack_01". Serialized values already on prefabs still win, so existing setups keep working. Only new instances pick up the defaults. Someone still needs to check that the pet skeletons really contain those names.

In OnEnable, Active comes from PrefData.CurrentPetID > 0. When it is false, the code disables _animation.gameObject. That turns off the SkeletonAnimation and anything else on the object, and later turning it back on probably resets its state. I'll just toggle the MeshRenderer's enabled flag instead, so the pet stops drawing but stays alive. This assumes a MeshRenderer sits on the same object as _animation, which Spine normally adds. A test should check that a pet with ID 0 renders nothing but still has its object active, and that an equipped pet plays the default idle.